In the client's startup windows, message resources are referenced through fully qualified names such as global::Cytanex.TimeSafeLeistungserfassung.Properties.Strings. This makes the code noisy and hard to read. The calls should use the short, already-resolvable names, with no change in behaviour or in the messages shown.

Two message calls in this window spell out global::Cytanex.TimeSafeLeistungserfassung.Properties.Strings in full. One is the info message after a successful database update. The other is the invalid-licence message shown before Application.Exit(). Both run inside the namespace Cytanex.TimeSafeLeistungserfassung.Client.UI.Windows. A short Strings reference should therefore resolve to the same resource class, provided a using directive for Properties exists or gets added. I still need to check that. The same cleanup is under way in neighbouring windows, so I keep the style consistent with them.

The main risk is name resolution. If another type named Strings is visible here, the short name could bind to the wrong class or fail to compile. That is the one thing to confirm. Nothing else in the logic changes: the update branch, the version check and the exit path stay as they are. A build plus a quick startup run should confirm that the same resource texts still appear.